The logging helper's log-directory field is misspelled as LOGPPATH (a doubled P). Its doc comments repeat the misspelling, and a section comment reads "daomon" instead of "daemon". One folder-specific data-sync logger builds its directory with an odd concatenation (`"\\" + ""`) that no other folder logger uses. None of this changes behaviour, but it makes the file harder to read and search. Please clean up the spelling and bring that path expression in line with the others. Logs must keep going to exactly the same directories and files as they do now.

LoggerHelper keeps a private static string holding the log root: the AppDomain base directory plus @"\logs\". Every writer method (error, operation, system, upgrade, com, other, data-sync, SH upload) lazily creates a Logger on first use. It adds that Logger to the concurrent `loggers` dictionary under a key, and passes the root, sometimes with a subfolder appended, as the directory. The field is named LOGPPATH, which is clearly meant to be LOGPATH. Two XML summaries describe the folder overloads as storing logs "under LOGPPATH", so the typo has spread into the documentation.

The fix is a straight rename of the field to LOGPATH, plus updating every use and both doc comments. The field is private and the class is declared as a plain public static class, not a partial one. That means every reference lives in this class and nothing outside it can break. LOGSAVEDAYS is public and keeps its name; I'm not touching it.

While renaming, I also want the folder-specific DataSynLog writer to build its directory the same way the two folder-specific error-log writers do, as root + folder + @"\". Today it writes LOGPPATH +folder +"\\"+ "". The escaped "\\" is a single backslash, and appending an empty string does nothing. So the new expression produces the identical string, just without the noise. I considered leaving it alone to keep the change to a pure rename. But it's the only place in the file that spells the separator this way, and it sits right on a line I'm already editing, so aligning it costs nothing.

The other cosmetic fix is the section banner "daomon方法" above the file-cleanup code. It should read "daemon". That is only a comment, so it has no effect on compilation or runtime.

The main thing to be careful about is that no resulting path or dictionary key changes. The keys are built from folder, @"\", the enum names and the channel id, and those don't involve the field at all, so lookups in `loggers` behave as before. The com-log writer appends EnumLogType.ComLog.ToString() to the root without a trailing separator. I keep that expression exactly as it is apart from the name, so the Logger receives the same string it does today. The data-sync path rewrite is the only place where the expression's form changes, and I've checked that its value is the same. Once the edit is done, I'll search the whole file for any remaining LOGPPATH so that no occurrence is missed.

No test currently checks the paths. A useful one would call each writer and assert where the files land: the plain writers under the base directory's logs folder, and the folder overloads for both error and data-sync logs under logs\<folder>\. The data-sync folder overload in particular should write to the same directory it did before. Because the rename is private, a successful build already proves no reference was left dangling, so the path assertions are what really pin the behaviour down.